From the log-in window, Tools > new company should open the company window ready for a brand-new company every time. That means the proposed free company code is filled in and the name is empty. The window must not come up on an existing company's code and name, or with no code at all. Someone creating a company from the log-in screen should not be able to overwrite or collide with a company that already exists.

The log-in window's context menu reaches its items through contextMenuStrip1_ItemClicked, and the hmiNewSherkat item opens frmSherkat. Whatever fix the opening path needs probably belongs in that handler or in how frmSherkat starts up. I still need to check which one. What I want to pin down here is the visible outcome. The code box hftbSherkatID should hold a proposed code that no listed company uses, and hftbSherkatName should be empty.

The window is shown modally, so the call that opens it blocks. I start a WinForms Timer first and have it poll Application.OpenForms for a visible frmSherkat. When it finds one, it stops itself, reads both text boxes, and closes the form, which lets the handler return. I run the handler through reflection with a ToolStripItemClickedEventArgs built on the hmiNewSherkat item. I do this rather than simulating a menu click, because the menu only pops up on demand. I wrap the call in Dialogs.During so any message box is caught instead of hanging the run. A small Field helper reads the private controls by name. If the window never appears, id stays null and the assertions fail rather than pass quietly.

For the assertions, the name must be empty and the code must be exactly three digits. The code must also be absent from the SherkatID column returned by frmSherkat.GetFenvonexDatabases for Globals.SQLServerAddress. That is the same list of companies the window is expected to choose a free code from. Checking against it keeps the test correct whatever companies the test server holds.